The hard keys and touches disagree in a few ways that make the game misbehave with a controller. The A press that closes the question line of a talk is also taken as the first answer of the choice that opens in that frame. The talk's last press can end it and start it again. A disabled button, such as the recovery button when the party is whole, still acts when the cursor is on it and A is pressed. Touching a button leaves the game in key mode. Keys and taps should behave the same, and a disabled button should do nothing.

Today `SetGroup` moves the cursor and sets `isGroupSetWait` from its `_isWait` argument, so the wait only happens when a caller asks for it. `GetInputKey` reports `Input.GetKeyDown` for a Down without looking at that flag. When one A press closes a message and a new group opens in the same frame, for example the choice after a question line, the code that reads the new group can see the same key-down and act on it. That is how the first answer gets taken without being chosen. It probably also explains the talk that ends and starts again on its last press.

I am going to make `SetGroup` always set `isGroupSetWait`, and make the Down case of `GetInputKey` return false while the flag is set. Up and held states stay as they are. Only the edge that started the move has to be swallowed, and held keys still have to drive axis repeat through `SetInputAxisDelay`. The `_isWait` parameter then has no effect. I am keeping it in the signature so the callers do not have to change. I have not yet checked where `isGroupSetWait` is cleared. It has to be cleared once the frame ends, or keys will stay dead after the first group change. I will update the doc comment on `SetGroup` to say the keys wait for the rest of the frame.

The other option was to keep the flag opt-in and find every caller that needs `_isWait = true`. That depends on each screen getting it right, and the talk bug shows at least one that does not. A single rule in the manager covers all of them.

For disabled buttons I am changing the two lookups a screen uses to act on A. `GetGroupButtonSelNumber` will return -1 when the button under the cursor has a `UnityEngine.UI.Button` that is not interactable. `GetGroupButtonType` will return `eButtonUniquType.None` in that case. When no button is found, the first still falls back to `group.ButtonNumber` and the second still returns None. Callers probably already treat -1 and None as "nothing chosen". I still need to check that none of them uses -1 as a real index.

I am also adding `SetTouch`, which clears `isKeyMode`, so a tap hands control back to the screen. The button code still needs a look to wire it in. In `MoveGroup` I am replacing the LINQ `Max` with a plain loop so the file no longer needs System.Linq. The result is the same: with no buttons and a limit of 0 or below the count stays at or below 0, so the `m_count > 0` branch is skipped as before. The harness changes alongside this. It now taps real button objects instead of calling `UIManager.SetButtonEvent`, so a disabled button ignores the tap the way it ignores the key. That changes a row index in the equip test, whose select now counts only the buttons that have a select number.

The tests should pin down the following. With keys alone, the A that closes the question leaves the choice open with "おります" showing. Moving left and pressing A gives the answer line. The last A ends the talk and it does not restart. With the party whole, A and a tap on the recovery button both leave the menu's BackButton interactable.